The tier-0 DNS forwarder status command, along with many sibling NSX policy commands, cannot be found or invoked from PowerShell today. These classes are meant to be exposed as commands named Invoke-&lt;Operation&gt;. Users need to be able to run them by those names.

InvokeGlobalInfraGetTier0DNSForwarderStatus derives from OpenApiInvokeCmdlet and declares an OutputType of AggregateDNSForwarderStatus. It carries no Cmdlet attribute, though. PowerShell discovers compiled cmdlets through that attribute, so a class that lacks it is probably skipped when the module is imported, and Invoke-GlobalInfraGetTier0DNSForwarderStatus never appears. Many siblings have the same gap, including InvokeGetTunnels, InvokeTier0GatewayReprocess, InvokePatchTunnel and InvokeGlobalInfraUpdateInfra. I will fix them together in the same way.

I'll add System.Management.Automation.Cmdlet with the verb "Invoke" and a noun equal to the class name minus its Invoke prefix, so the command name matches what users expect. I'm using the fully qualified attribute name, which avoids depending on the file's usings. Renaming or restructuring the classes is unnecessary. A test should import the module and confirm that Get-Command resolves Invoke-GlobalInfraGetTier0DNSForwarderStatus and each sibling, and that the reported output type is unchanged.